Saving XML data through SaveXml can destroy the existing save file. The file is emptied before serialization runs, so if serialization fails the player is left with a truncated or empty file. The failure is only logged, so callers never learn it happened. A failed save should leave the previous file intact and report the error to the caller.

Right now SaveXml opens the target under persistentDataPath with FileMode.Create, which truncates it straight away, and then serializes through a StreamWriter onto that FileStream. If XmlSerializer throws partway, for example on a type it cannot handle, the file is already empty or half written. The catch only calls Debug.LogWarning, so the caller carries on as if the save worked. I want the old file to survive any serialization error. So I serialize into a MemoryStream first, flush the writer so every byte reaches the buffer, and only then write the bytes to FilePath with File.WriteAllBytes. The catch still logs the warning, then rethrows.

Writing to a temporary file and swapping it in would also work, but a memory buffer is simpler here and suits typical save sizes. One edge remains: WriteAllBytes itself still truncates before writing, so an I/O failure at that moment can still damage the file. The finally block now closes the memory stream instead of the file stream. Callers need a look, since they may now get exceptions. A test should serialize something unserializable over an existing file and check that the file is unchanged and that the call throws.